The research-kernel recovery test checks the non-negative inversion on a toy problem: four diffusion bins, eight rows, and a solution compared bin by bin. That problem is nearly well-posed, so it says little about how the solver behaves on a realistic diffusion inversion, where the kernel is ill-conditioned and recovered peaks spread over neighbouring bins. I want the test to use a grid and b-value schedule that look like a real experiment. It should check what matters physically: that each mode lands in the right place and carries the right mass. The refusal checks for unreviewed kernels should stay as they are.

Right now the `Kernel` helper builds a 4-point axis (.5, 1, 2, 4) and an 8-row kernel exp(−i·0.4·d). The test builds observations from a hand-written x matrix and asserts every entry of both recovered distributions to one decimal place. With four unknowns and eight well-separated exponentials, almost any NNLS-style solver recovers x exactly. So the test passes without exercising the ill-conditioning that real diffusion data has. It also pins down per-bin values, which a regularised solver is not expected to reproduce on a fine grid, because it smears a delta over adjacent bins.

I'm replacing the fixture with 40 diffusion coefficients on a log grid from 0.1 to 10 (in 10⁻⁹ m²/s) and 20 b-values b = 2·i²/361, so b runs from 0 to 2. The columns are then highly collinear, which is the realistic case. The ground truth is two deltas, at bin 10 (D ≈ 0.326) and bin 28 (D ≈ 2.73). I get the observations directly as row[10] + 0.5·row[28] for the first column and 0.5·row[10] for the second, so I no longer need the x matrix. I'll put a short comment on the helper describing the grid, so nobody has to reconstruct it from the lambdas.

For the assertions, I'd rather check mode position and integrated mass than per-bin values. In column 0, the argmax over bins 0–19 must be 10 and the argmax over bins 20–39 must be 28. The mass in the first half should be about 1 and in the second half about 0.5. Column 1 should sum to about 0.5. All are to one decimal. The split at bin 20 sits between the modes, so spreading around each peak stays on its own side. Array.IndexOf over the whole array is still correct because the half-maxima come from distinct halves. The only risk is an exact tie with a value in the other half, which is unlikely with real-valued output. Converged must still be true, and I'll parse the distributions into a double[][] once up front.

The ExpertReviewed=false throw and the LinearEngines.Fit argument check don't depend on the fixture, so they stay. Any other test that calls `Kernel` with its own observations still needs a look, because the kernel now has 20 rows and 40 columns instead of 8 and 4. Those observations must match the new row count, or the solver will probably reject them.